The ratings form gets its alliance-city distance text from the static MapHelper. That static route is going away: distance strings should now come from the map helper owned by the app view. The ratings form should keep showing the same distance label once MapHelper is no longer static.

In two places the ratings view model fills Distance with MapHelper.GetDistanceString. One uses user.MapPos against data.CityMapPos, the other uses user.MapPos against cityNote.MapPos. Both call MapHelper as a static class. Across the project, that static surface is being split up. Plain distance calculations are moving onto the map position itself (user.MapPos.GetDistance). Formatted distance strings go through the instance that AppViewModel.AppView.MapHelper exposes.

This form only needs the string, so I'll point both calls at AppViewModel.AppView.MapHelper.GetDistanceString and keep the same arguments. That also matches how the embassy form is being changed. I could compute GetDistance on the position and format the number here, but that would copy formatting that belongs in one place.

The call now depends on AppViewModel.AppView being set before these fills run. That probably holds for forms, but it's worth checking. It would also be worth checking whether MapPos values can be null here, because the embassy form guards against that and this one doesn't. A test should confirm the distance label text is unchanged for a known pair of positions.